The buffer editor form's code is hard to read and maintain. Locals in the hex dump, the ASCII and hex-digit editing paths, the mouse-wheel handler and the form load are all called num, num2, num3, text or stringBuilder2. One small private wrapper is named Test, which hides what it does. Anyone fixing the caret, nibble-editing or paging logic has to rebuild the meaning of each variable by hand. The locals and that wrapper need names that say what they hold or do. How the editor behaves must not change at all: the display, editing, scrolling and address labels stay exactly as they are.

The form works, but its names make it hard to follow. DispBuff clamps the current address to a 16-byte boundary. It caps that address at the buffer length minus 256, floored at zero, so the view never runs past the last page. It then fills three StringBuilders with up to 16 lines of address, hex bytes and printable ASCII. These hold the starting-address arithmetic and the three builders, but they are called num, num2, num3, stringBuilder, stringBuilder2 and stringBuilder3. The reader has to work out which builder feeds richTextAddr, richTextData or richTextAscii.

The hex-editing handler is the worst case. It takes the character before the caret and splits its index into a line (index / 49) and an offset within the line (index % 49). It turns the offset into a byte within the line (offset / 3) and from there into an absolute address. It also looks up the typed digit and takes the number of full lines on screen. Seven anonymous ints carry all of that, and then decide whether the high or low nibble changes, which depends on offset % 3 == 2. I am naming them typedIndex, lineIndex, lineOffset, byteInLine, addr, digit and totalLine, so the nibble logic reads as what it is. DispAsciiCurrentAddr gets asciiIndex, addr and typedIndex for the same reason. The mouse-wheel handler gets value and maxValue. The hex string from decToHex becomes hex everywhere. The wrapper Test only calls DispBuff, and its comment explains why the redraw is immediate, so RedrawBuff is the honest name.

I considered going further: merging the duplicated "mid 1–4, space, mid 5–4" formatting into a helper, or inlining Test into its callers. The code clearly invites both. But each one changes structure rather than names, and I want this change to be one where a reviewer can confirm nothing moves. Keeping the wrapper also keeps the comment about the 200 ms timer attached to a named place. The same rules apply in the sibling forms, which get the same treatment: flag variables become initialized, or direct conditions; the bufEdit Dispose override loses its odd attributes and A_0 parameter in favour of a plain disposing.

The edge cases here are about names clashing or shadowing, not behaviour. Using value as a local in the wheel handler is legal, because value is only special inside set, init, add and remove accessors. The new names inside each method must not collide with fields or with the parameters TotalLine, currLine and column. TotalLine differs from totalLine by case, and they live in different methods. Every arithmetic expression stays character for character: the 17- and 49-character line widths, the 0xFFFFFFF0 mask, the (b & 0xF0) | digit and (b & 0x0F) | (digit << 4) updates, and the e.Delta / 120 * 48 step. Renaming Test means every caller has to be updated. I still need to check where it is invoked, for example from a timer tick or a key handler, so nothing is left pointing at the old name.

Nothing outside this form refers to these locals. The Module1 members (buff, buffCurrentAddr, NewbuffCurrentAddr, decToHex, mid) keep their names, so other files are unaffected by this part.

A test, or a careful manual check, should show that output is identical before and after. That means the same three text panes for a given buffer and start address, including a buffer shorter than a page, and a start address past the last page that is pulled back. Typing a hex digit in each nibble position should change the same byte the same way and move the caret to the same column, including the wrap at column 48. Typing in the ASCII pane should write the same byte. The wheel should clamp at zero and at Maximum - LargeChange + 1.